User data such as users, conf and logs now lives next to the executable, and every product shares that location. Each product needs its own per-user application-data folder, chosen by a product identifier that the product sets at startup. OS detection also needs fixing: it returns Unknown for plain Windows, macOS, Linux and the thstrader product.

Today the OS-type lookup only checks the product name for UOS and Kylin markers and otherwise leaves the type at its default, so a normal Windows, macOS or Linux machine falls through. The enum is gaining Linux, MacOS and Thstrader, with Mac kept as an alias so older callers still compile. I add a "thstrader" product-name check after the kylin branch. After that I add fallbacks using OperatingSystem.IsWindows/IsMacOS/IsLinux. Ordering matters: the product-name checks must stay first, because UOS and Kylin are Linux and would otherwise be classified as Linux.

For the folders, the path helpers in the other file will build AppDataFileFolder from a product id. I add a settable static ApplicationId here next to QSID. It can be null, and the consumer falls back to an empty segment, so a product that never sets it gets the shared privotec folder. Each startup path must set it before touching user or conf folders. Existing data next to the exe probably needs migrating with the new CopyFolder, and that is worth checking. Tests should pin the detection order (kylin product still yields Kylin on Linux) and the resolved folder with and without ApplicationId.